Each data manager refers to the shared list enumeration by a different set of names. DSX uses ls-prefixed members such as lsUsers, Jaldelix uses LIST_-prefixed ones such as LIST_USERS, and Feenics uses its own API-flavoured names such as PEOPLE, ACCESSLEVELS and LOCALAREAS. The same concept ends up under several names, which makes the managers hard to compare and easy to get wrong. The Feenics manager should use the same unified list names as the other managers, so that one name means the same list everywhere. Its fetching behaviour should not change.

GetFeenicsDataAsync switches on LISTS values named after Feenics API concepts and maps each one to a client call. ACCESSLEVELS calls GetAccessLevelsAsync, PEOPLE calls the paged GetPeopleAsync, LOCALAREAS calls GetLocalAreasForControllerAsync, LOCALAREACARDHOLDERS calls GetPeopleInLocalAreaAsync, and so on. The enumeration is moving to neutral names that DSX and Jaldelix now use as well, such as GROUPS, USERS, READERS, ZONES, TIMEZONES and GROUPS_USERS, so the old member names here no longer fit. I map each Feenics case onto its conceptual equivalent. Access levels become GROUPS, badge types become BADGE_TYPES, Mercury readers become READERS, people become USERS and schedules become TIMEZONES. Access level members become GROUPS_USERS, local areas become ZONES, people in a local area become OCCUPANCY, holiday days become HOLIDAYS, and access levels for a person become BADGE_ACCESS. The client calls behind each case stay exactly the same. Only the labels move.

I could keep a Feenics-only set of aliases in the enum, but that brings back the duplication this work is removing. Better to adopt the shared names directly. The call in the controller loop that fetches local areas must switch to LISTS.ZONES. It keeps the three empty argument positions, because the controller is still the fifth argument. Other callers in the Feenics partial class also need updating. The user sync passes LISTS.USERS with a page index, and the group sync passes LISTS.GROUPS. Any remaining references to the old names anywhere in the project still need a search, because a missed one will not compile.

The risk is a mismatched mapping, for example attaching OCCUPANCY to the wrong client call. A test should check that each new enum value dispatches to the expected client method. It should also check that ZONES with a controller still returns that controller's local areas. An unmatched value should still leave the result as Nothing.